The clock-in page needs these behaviour changes. When no incidence is chosen, the warning should read exactly "Need select an Input for ClockIn". The 30-second timer should call the page refresh directly instead of dispatching it. The incidence and action pickers should open with nothing visibly selected, even though "0" and "Auto" are still the defaults. An empty reply to a mark should just end the send, without a separate emergency-mode save.

Today `ClockInPage` shows `AddClockIn.Error_NoSelectedIncidence` when `input` is null. `TimerElapsed` passes `Refresh` to `MainThread.BeginInvokeOnMainThread`, and its comment says this is because `Refresh` touches the page. Setup sets `input` to the incidence with id "0" and assigns it to `InputPicker.SelectedItem`. When the user has `HasInOut`, setup also sets `ActionsPicker.SelectedItem` to "Auto". After the mark request, an empty response calls `SendEmergencyMode(mark)` if `LocalService.IsEmergencyMode` is set, and only then returns.

My plan is to show the literal message, call `Refresh()` straight from the timer, and stop writing the defaults into either picker. The `input` and `action` fields keep their defaults, so Send still works without the user touching the pickers. On an empty response, Send will return at once. I will rewrite both comments to match.

Each piece has a risk I need to check before I rely on it. `Refresh` will now run on a System.Timers thread-pool thread. I have to go through everything it touches, because page or control access from that thread is likely to fail on device. The new comment must not claim this is fine until I have confirmed it. A mark sent while emergency mode is on would no longer be kept on the phone, so I need to find out whether anything else saves such marks. The literal string also bypasses the localised resources.

Tests should check:
- the exact warning text when no incidence is chosen;
- that both pickers open with no selection while a send still uses incidence "0" and action "Auto";
- that an empty response shows no dialog and leaves `UserHasDoClock` unset.